Redundant casts are scattered through the code. Examples are `(Int32)0` passed to `Resize` and `(Int32)(Count() - 1)` in the line-position ternaries. Elsewhere the same happens with nullable, enum-item and class casts. They add noise and make readers wonder whether a conversion is really needed. The aim is to drop those that change nothing, so that behaviour stays exactly the same.

In this file, `ZO.Resize(diff, (Int32)0)` casts a literal that is already an `Int32`. The two ternaries that pick a line with `Zeile(...)` cast both branches. The first branch needs `(Int32)Pos`, because `Pos` is probably an unsigned or otherwise non-`Int32` index. The second branch, `Count() - 1`, probably already yields `Int32`, so its outer cast adds nothing. I keep the cast on `Pos` and drop only the one on `Count() - 1`, because the ternary still needs a common type of `Int32`.

Each removal is only correct if overload resolution and the types stay the same. `Resize` must not gain a different overload when given a plain int literal. `Count()` must return `Int32`, which I should confirm. If it returned an unsigned type, the `- 1` would mean something else and the cast would matter.

The other files receive the same cleanup, still under the rule of changing no behaviour. A test should check that line placement and appending still produce identical `PO.y` values and font specs, including when `Pos >= Count()`.